When the room-creation panel opens with goToHomeWait set, it jumps to the last home stage, but the scroll view ends up one cell past where it should be. The view should land exactly on the selected home stage so players see the right room.

Right now, when goToHomeWait is true, the code sets m_CreateRoomContentGrid.CurrSceneId to homeRoomMaxId. It then calls AdjustScollViewPosition once for every entry in m_curModelSceneList. The old comment admits this assumes the selected scene's position equals the scene count. That is wrong: the target is the list's last cell, so only the cells before it should be stepped over. That is Count - 1 shifts. Shifting Count times overshoots by one cell.

The smallest fix is to make the loop bound Count - 1 and update the comment to say that. A one-element list then does no shifts and an empty list does none either, which both seem right. I still need to check whether AdjustScollViewPosition clamps at the end, because that might have hidden the overshoot in some cases. A test should open the panel with goToHomeWait for lists of several sizes and check that the last cell is the one in view.